When an action's result is a number, the first action string is parsed with the machine's current culture. On machines that use a comma as the decimal separator, values like "2.5" are misread or become 0.0. Parsing should give the same result on every locale.

At present the handler takes result[0] and calls double.TryParse with no culture, so the thread's current culture decides what "2.5" means. Under a culture that uses "," for decimals, that parse can fail and quietly give 0.0, or it can give a different number. The comment already says a non-number gives 0.0, so the user sees no error. The values come from XML that is written with "." as the decimal point, so I pass NumberStyles.Float with CultureInfo.InvariantCulture and update the comment to match. The fallback to 0.0 and the dropping of later actions stay the same.

The attribute parsing elsewhere gets the same invariant treatment, so both paths agree. The using for the Evaluation namespace moves to Triggers. That probably follows a type relocation, and other callers still need a look. A test should run under a comma-decimal culture such as de-DE and check that "2.5" gives DoubleVal 2.5 and "abc" gives 0.0.